In the "cut to beginning of file" handler, the local variable that holds the position of the selected logging session is named `rem`. That name says nothing about what it holds, and it makes the trimming loop hard to read and review. Give it a clear name. The trimming behaviour itself must stay exactly the same.

The handler `cutToBeginningOfFileToolStripMenuItem_Click` walks `m_loggingSessions` looking for the session whose `ID` matches the combo box's selected value. It stores that position in `rem`. Later it removes samples from the front of that session's `Samples`, drops the matching first rows from `lvLog`, and marks the session `isDirty`. Someone reading `rem` could easily take it for "remainder" or "remove count", since it sits next to a loop of `RemoveAt(0)` calls. In fact it is a list index.

I'm renaming it to `sessionIndex` at every use: the declaration, the assignment in the search loop, the `Samples.RemoveAt(0)` call, and the `isDirty` flag. I'm also updating the comment that warns the value stays 0 when no ID matches, so it mentions the new name. That fallback to trimming the first session stays as it is, because this is a naming change only. Behaviour doesn't change, so existing tests of the cut operation should pass without edits. The one thing to confirm is that every use of the variable is renamed, so the handler still builds.